The dealer account screen asks for a different permission depending on the button pressed. An advance asks for Advances. Posting a charge, reversing one and emailing a statement ask for Chargebacks. Other vendor-money screens ask for unrelated rights such as PrintReports, ConfigureStore and EmailReport. As a result, a manager's role has to be granted a scattered set of rights just to work one vendor's account, and the rights don't say what they cover. Every money action on a dealer's account should ask for one dealer-accounts permission.

In DealerAccountViewModel, four actions call Services.Authorization.RequireAsync. Issuing an advance check asks for Permission.Advances. Posting an entry, reversing a chosen entry and the EmailApproval hook all ask for Permission.Chargebacks. The doc comment on EmailApproval already says emailing asks "for the same permission as charges and reversals". So the file treats these as one family, but splits that family across two permission names. The rest of the vendor-account code is worse. The settlement post and its email ask for PrintReports. 1099 issuing asks for ConfigureStore. The vendor audit email asks for EmailReport or SendReportsByEmail. None of these names describes what it guards.

I'm moving every one of these prompts to Permission.DealerAccounts. I'm not adding a new right next to Advances or Chargebacks, because that would keep the split the roles already suffer from. The approval texts stay as they are, since they already name the dealer, the amount or the address. The Granted checks stay the same too, so a refusal still ends each action before anything is booked, printed or sent.

Other call sites in the same pass get narrower names: LayawayCancel, DealerPayment, DealerChecks, OpeningFloat, DeactivateTerminal, and DealerTaxId for showing full tax IDs. The Permission enum and role defaults probably need these members. Any stored role grants that reference Advances or Chargebacks need a look so managers don't lose access. A test should confirm that each of the four dealer-account actions requests DealerAccounts, and that a refusal leaves the ledger untouched.